Calling CheckRow with a row index outside the table throws an exception instead of logging the error and returning false. It should fail gracefully so that a bad row index in table parsing produces the intended diagnostic rather than crashing.

CheckRow resets _currentColumns[lineIndex] to 0 before it checks whether lineIndex lies in the range 0 to _fieldStrings.Count - 1. For a negative or too-large index, that write happens first and probably throws, because _currentColumns is indexed by row just like _fieldStrings. So the bounds check and its LogError call never run. The log message has the same problem: it reads _currentColumns[lineIndex] even though the index is already known to be invalid at that point.

The fix is to run the range check first and reset the column cursor only after it passes. I also need to drop the _currentColumns term from the error message, since it cannot be read safely there. I will keep the file name, the index and _fieldStrings.Count in the message. The column-count comparison against ColumnCount stays the same. A test should call CheckRow with -1 and with _fieldStrings.Count and expect false, not an exception. It should also confirm that a valid row still has its column cursor reset to 0.